The face reader screen only works when the reader's COM component is registered on the machine, because it creates the reader object from a fixed class id. That blocks driving the screen in automated UI tests. It should create the reader like the rest of the program.

Right now both the listing handler and the Yes-confirmed action build the reader with Activator.CreateInstance(Type.GetTypeFromCLSID(...)) on a hard-coded GUID. That goes through COM registration every time, so the object comes from whatever is registered on the machine rather than from the zkemkeeper.CZKEM type the project references. Dispositivo now creates its device with new CZKEM(). The zkemkeeper event delegate no longer carries the TypeIdentifier attribute, so those types are probably ordinary project types now. The CLSID lookup then has nothing reliable to resolve to.

The simplest fix is to construct zkemkeeper.CZKEM directly in both places. I am not keeping the GUID with a fallback, because two creation paths would behave differently depending on the machine. The rest of each handler keeps reading the selected reader's address as before, and I still need to check that the Guid/Activator usings are not needed elsewhere. A UI test should open this screen, list a reader's records and confirm the follow-up action, all without a registered COM server.